In SoundPlayCtr, the coroutine that keeps a sound looping is called FadeIn, yet it does no fading. Its own comment says it waits for the clip to end and then plays it again. The name should describe that replay behavior so readers and maintainers aren't misled about how looping works.

The play method calls source.Play() and starts a coroutine named FadeIn with the source and bLoop. When bLoop is false, it also starts WaitEnd. FadeIn has nothing to do with volume. Its comment says it waits while source.isPlaying and then plays the clip again, and that this is how looping is done. Anyone reading the call site would expect a volume ramp, so the name is the whole problem. I'll rename the coroutine to Replay at both its declaration and the StartCoroutine call, and leave the body, signature and the WaitEnd branch as they are.

I'm choosing a rename over adding an actual fade, because the comment describes replay as the intended behavior. This file has no other uses of FadeIn. Since it's a private method invoked by reference, it's probably not referenced anywhere else, though a project-wide search is still worth doing. Behavior stays the same. A quick check that looping clips still restart and one-shot clips still end is enough.